The Web Browser Configuration test can pass while Config/BrowserSettings.xml is still held open by the code it runs. Leftover open handles block later writes or deletes of that file. The test should fail whenever the file is left locked after the run.

Right now the test runs the browser configuration check, then asserts on the failure text, the Requirement attribute and the trace log. It never checks whether BrowserSettings.xml was released. Several helpers open files and drop the handle: LoadEncryptedXmlDocument passes File.OpenRead straight through, and the XSLT path creates readers and writers without disposing them. I am fixing those with using declarations, and with CloseInput so the XmlReader closes the underlying stream. I need a test that would catch the problem coming back.

At the end of the test I'll open the file with FileAccess.ReadWrite and FileShare.None inside an empty using block. If any handle is still open, File.Open throws and the test fails. This proves the release happens without mocking the file system. On Windows the check is strict. Other platforms may not enforce sharing modes, so the check may be weaker there. I'm adding the same probe to the XML utilities test on its FilePath.